The Progress and ProgressBarValue getters on EntityMV carry a redundant second cast to double in their division, which clutters two already dense one-line expressions. Tidy them so they read more simply, with every computed value staying exactly as it is today.

Both getters compute ServicesUpgraded divided by ServicesToUpgrade, add SubProgress, and then Saturate the result. The zero check on ServicesToUpgrade stays in front, so the division only runs when the divisor is nonzero. Each getter casts both operands to double. Once the left operand is a double, C# promotes the right operand to double anyway, so the second cast does nothing. Removing only that one keeps floating-point division, and the numbers come out bit for bit the same. I keep the first cast because without it, if the counters are integers, the division would truncate and break the fractional progress the doc comment describes.

I'm leaving the float literals 1.0f and 0.0f alone. They widen to double without loss, and touching them is outside this cleanup. Nothing else depends on the expression's form. If there are tests, they should confirm the 3 of 4 plus 0.125 case still gives 0.875 and that the zero-services case still returns 1 for Progress and 0 for ProgressBarValue.